In the offset-point commands, pressing Enter at the "ZDelta<…>:" prompt is supposed to accept the value shown in the angle brackets. Today it does nothing: no offset point is placed. Enter should reuse the last ZDelta and still place the offset point. This matches how the other prompts repeat their defaults, so users can lay out a run of points quickly.

In two places the code prompts with "\nZDelta<" + offsetZdelta2 + ">: ". The whole block that builds the offset point sits under a check that pr3.StringResult is not empty. That block converts offsetZdelta2 to a double, computes angleRadian90 and newElevROund, and places the block. So when the user just presses Enter, the string is empty and the entire offset step is skipped. The default in the brackets is never used. The fix is to drop that guard from around the block and only guard the assignment. offsetZdelta2 is then overwritten only when the user types something, and the rest always runs.

Both branches need the same edit. I'm keeping the outer braces so the scope and local names stay as they are. One edge case stays open: input that isn't a number will still make Convert.ToDouble throw. That is true today as well, and I'm leaving it alone. A test should run the polyline variant twice and answer Enter at the second round's prompts, including ZDelta. It should check that the second offset point appears with the same offset and the same 0.5 height change as the first.